When a cavity is inserted, the point created on the insertion face does not land where the user picked. Its Z coordinate takes the picked Y value, so on a face away from Y = Z the point is off its sketch plane. Relations made from that point then come out wrong. The point should sit exactly at the picked location, including for sun cavities.

In CavityByRevolution there are two places that build a point right after taking the active sketch and its ModelToSketchTransform. Both call PartDoc.CreatePoint2(Point1.X, Point1.Y, Point1.Y). The third argument repeats Y where Z belongs. It is a copy slip, and it is identical at both sites. Whenever the picked Y and Z differ, the point leaves the face plane. On the top face, Z is 0, but a pick such as y = -0.03 would put the point 30 mm below the face. Whatever swSketchRelMan then adds in relations is anchored to a point that does not lie in the sketch. The fix is to pass Point1.Z at both sites. I won't rework the transform handling, because the coordinates simply need to be correct.

To test this, I insert a sun cavity with a non-zero Y pick on the top face. Then I take the last sketch that references that face and check that its single point rounds to the picked (x, y, 0).